The Windows client's views in vCloud.Windows.Views no longer compile. The shared client library has moved its managers, manager interfaces, common interfaces and plugin view models under a `Shared` namespace segment, so the old imports don't resolve. The views need to build against the relocated types again.

This remote diagnosis view imports the RemoteDiagnosis view models, the managers and the manager interfaces from `Alsaren.vCloud.Common.Client.*`. Those namespaces now sit under `Alsaren.vCloud.Common.Client.Shared.*`, so the using directives point at nothing. The fix is to retarget each directive to the `Shared` path. I could add global aliases or shim namespaces in the library instead, but that leaves the stale names around. A direct rename keeps the imports honest.

Not everything moved. `Alsaren.IUS.Common.*`, `Alsaren.vCloud.Common.Client.Models`, the Protocol and Push namespaces and `ReportTemplate` stay as they are, so I touch only Managers, Managers.Interfaces (including Data and RemoteConsultation), Managers.RemoteDiagnosis, Common.Interfaces and the Plugins subtrees. The same edit has to go through every view: Community, Rtc, Teaching, SystemSetting, LiveUS, Training, AfterSales, Lorvizo and the other RemoteDiagnosis files. XAML `xmlns` declarations probably need the same check. A full solution build with no unresolved type errors is the real test.